When nothing else has focus, clicking Save or Export on the export screen fails. That happens when another window has just closed, or when the app runs where no window manager hands out focus. The operation breaks before the result is saved or the export file is written. Both buttons should work whatever window is active, so the record is saved and exported reliably.

In the Save handler and in Button3_Click, the code sets the wait cursor through ActiveForm.Cursor and resets it the same way. ActiveForm is the shared Form.ActiveForm. It returns whichever form currently has the input focus, or Nothing if none does. With no active window, the first cursor line of each handler dereferences Nothing and throws. So sauveResu, AjoutComm and Exportation never run, and EstSauf stays 0. Even with focus present, the cursor lands on whatever form is active and not necessarily on this one. The cursor belongs on the Export form itself, so using Me.Cursor in all five places fixes both problems. Nothing here needs the active form. I considered guarding each call with a check for Nothing, but that still targets the wrong form and adds noise for no gain.

Button3_Click also has an early exit when VerifChamps fails. That path leaves the wait cursor set, and the change doesn't address it. A test should drop focus from every window before clicking Button2 and again before Button3. The test bench's Activer helper needs to accept Nothing and pass a zero window to XSetInputFocus. The test should then assert that the patient record reaches Encours.sav and that exactly one export file is produced.